When a batch finalization of the ticked payable rows runs into a row that does not succeed, the loop stops. Yet every row processed before it is still committed, and the user gets no indication that the batch ended early. A failed row should discard the whole run, exactly as an abort from the wait box already does. The user should also see why that row failed, so a half-finished batch is never silently left in the database.

Right now the loop calls Perform for each ticked row inside one transaction. It breaks on the first result that is not RecResults.Success, but it throws that result away. Afterwards the only check is waitBox.Aborted, so a break caused by a stale or missing row still reaches transaction.Commit(), and the earlier rows are kept. The comment there even says "not Update" while the code compares against Success. The behaviour is partial commits plus a misleading comment, and the failure reason never reaches the user.

I'll hold the result in a variable declared before the loop and initialised to RecResults.Initial. Then the commit requires both no abort and result == RecResults.Success. Otherwise it rolls back. The initial value matters. If recordCount is zero the code takes the "no record came" branch, and I need to check that this path never falls through to the commit/rollback block with Initial. Probably it returns early, but that needs a look. If it doesn't, Initial would now cause a rollback plus a result message instead of a commit. On a real failure, as opposed to a user abort, I stop the wait box and call ShowRecDetailResult(result) so the user sees the reason. On a user abort I leave the rollback silent, as before. I'm reusing the existing result display rather than inventing a new message.

Tests should pin down three things. A batch where a middle row returns a non-Success result leaves no rows changed and shows that result. A fully successful batch still commits. An abort still rolls back without showing a result.